EnemyEmotionUI has small readability problems. The sort that orders player objects by PlayerNum fetches every component into a local that nothing reads. The LateUpdate loop over canvasTocamera calls each dictionary entry "key", which hides the fact that it reads both Key and Value. I want this tidied with no change in behaviour.

In the OrderBy lambda that sorts gameObjects, GetComponents<Component>() is called and stored in cs, but the lambda only returns GetComponentInParent<PlayerInput>().PlayerNum. The call does extra work for each element and looks as if it matters. I can drop the local, and the sort order stays exactly as it is. I'll leave the lambda's block form alone so the change stays small.

In LateUpdate, the loop variable over canvasTocamera is named key, so the code reads key.Key and key.Value. Renaming it to pair makes it clear that Key is the canvas being rotated and Value is the camera it faces. The LookRotation expression stays the same. Both changes are local, so nothing outside their methods depends on them. A test only needs to confirm that player ordering and canvas facing behave as before. Similar naming cleanups are happening elsewhere, such as tmp becoming wasOpen in Door.